The IGES entity class for type 128, the rational B-spline surface, currently carries the vague name BSplineSurface2. The name says nothing about what the class represents and does not match its sibling for type 126, which is already called RationalBSplineCurve. Anyone reading the IGES reader or writer code has to open the class to learn what it is. The class should be named after the entity it models, and every reference in the translator code should follow, with no change in behaviour.

BSplineSurface2 is the internal sealed IgesEntity for entity type 128 (EntityType set to 0x80). Its doc comment already calls it the IGES rational B-spline surface. It has three constructors: one that takes a NurbsSurf for export, one that takes explicit degrees, knots, Point4D control points, closure flags and parameter ranges, and one internal constructor the reader uses with directory-entry data. The "2" suffix carries no meaning. The curve counterpart is named RationalBSplineCurve, so naming the surface RationalBSplineSurface makes the two consistent and describes what the class is.

This is a pure rename. The class and all three constructors change name. Nothing else changes: the fields, the base-class calls with "CODE_ENTITY2789", EntityType 0x80 and EntityLabel. The other users must change with it. IgesFaceSurface builds the entity from a NurbsSurf and tests for it with `is` when rebuilding a trim surface. The reader's switch creates it for case 128. TrimmedSurface.ReadSurface compares `GetType()` with `typeof`. Before picking the name, I should confirm no other class already uses RationalBSplineSurface in this namespace.

The exact type check in ReadSurface still works because its `typeof` reference is renamed along with the class. The compiler will catch any reference I miss. String-based uses such as reflection, serialization or logs are different and probably need a separate search. A round-trip test should read and write an IGES file that contains type-128 surfaces and trimmed surfaces. The output and the rebuilt surfaces should be identical to what the code produces today.